In the live streaming URL setting, when there is no connection manager, the button resets to its start state but the live flag is toggled rather than reset. Repeated clicks can leave the flag out of step with the button. The flag should always return to the idle state here, matching the reset button.

In this branch, `_softSetting.MainWindow.ConnectControlManager` is null. The code puts `_liveURLBtn` back to its "start" label and a blue background, and it re-enables `_liveURLCb`. But it inverts `_isLivedTempFlag` instead of setting it. The button is always put back in one fixed state, while the flag alternates on each pass. Every other press therefore leaves the flag saying the opposite of what the UI shows. The next press then probably takes the wrong path. From the comment and the reset to the start button, a true value seems to mean idle/not streaming. I still need to check that against how the flag is read elsewhere in the file.

The fix is to assign true unconditionally so the flag follows the same fixed reset as the button. I will also update the comment to say the flag is set to idle. I am not changing the path where a connection manager exists. A test should run this handler repeatedly with no connection manager and confirm that the flag stays true and the button shows its start text every time.